The UI registration tests draw blanks (plates, SVR, PSM, checkup coupons) from a shared seeded stock. Tests consume it and later ones can fail once a block runs out, depending on run order. Each test that issues blanks should reliably have a free blank of its own.

Today only the new-car card test adds its own blanks. It opens a UnitOfWork and adds a SpecialDocument to blocks 1, 2 and 3, all with the fixed number 2222. The checkup tests, both the ones that delete a checkup and the ones for the checkup and other-inspectorate windows, take coupons from block 4. They rely on whatever seeded coupons are left, and earlier tests' operations may already have used them. Copying the inline loop into every test would spread the same boilerplate around. It would also repeat the fixed number, so two tests topping up the same block would add duplicate numbers.

I'm putting a small static helper next to RegisteredCar in the shared test support. It takes the block ids and saves one free blank per block in a single context. Numbers come from a counter starting at 9000, advanced with Interlocked.Increment because tests may run in parallel, so each blank gets a distinct number. I'll call it with 1, 2, 3 in the card test. In each checkup test I'll call it with 4, right before the operation that takes the coupon. A test should show that checkups still find and free their coupon regardless of run order.